In the teaching flow of TeachingFromCanvas, the player's own hand is meant to be cleared at several steps: every card under "Game/Midle/MySelfCard" is moved out, hidden and queued for deletion. In practice only about every other card goes away, and leftover cards stay visible in the hand area in later tutorial steps. Every step that clears this hand should reliably empty it, so the tutorial shows the intended state.

At each of these tutorial steps the code gets the MySelfCard transform and runs a foreach over it. For each child it calls SetParent(Main, false), deactivates the object, and starts the DeleteCard coroutine. Iterating a Transform with foreach goes by index over its current children. Once a child is reparented, the rest shift down one index, so the enumerator skips the next one. About half the cards survive, hidden only if they happened to be visited.

The fix is to walk the children by index from childCount - 1 down to 0 and fetch each one with GetChild(c). Removing the last child never moves the ones still to visit, so every card gets reparented, hidden and handed to DeleteCard. The per-card body stays the same. I am not collecting the children into a temporary list first: reverse indexing avoids the extra allocation and keeps each loop a small local edit. An empty hand needs no special case, because the loop simply does not run.

The same foreach pattern on MySelfCard appears in other parts of this partial class. One is the reset that reparents Item. Two others call DestroyImmediate on each child, which also removes the child from the list while iterating, so those need the same reverse loop. A test should fill MySelfCard with several cards, run each clearing step, and check that childCount is zero and that every former child is now under Main and inactive.